The carrier and traffic notification PDFs are being written to the report folder with a truncated name, "Reportes_CarrierAndTrafficNotificatio…", where the final "n" is missing. The misspelled name shows up in the report folder and wherever else the file path is used, such as attachments, which looks sloppy and makes the files harder to find. Every place in this form that builds the carrier/traffic notification report path should produce "Reportes_CarrierAndTrafficNotification" followed by the timestamp and ".pdf". The existing location under ReportPath and the timestamp pattern should stay as they are.

In this form, several methods build a report path in the same way. Each takes ConfigurationSettings.AppSettings["ReportPath"], adds the literal "Reportes_CarrierAndTrafficNotificatio", then myDateTime, then ".pdf". The copies sit in the carrier-change notification methods and in the transit/traffic methods that loop over lstTransit, five in all. They were probably copy-pasted, so the same typo spread to every one. The fix is to add the missing "n" in each literal, and I need to catch all five occurrences so that no method keeps producing the old name.

I thought about pulling the prefix into one shared constant so it can't drift again. That is a larger refactor than this needs, though, and the existing style builds the path inline in each method, so I'll fix the literals in place. Only the filename changes. The ReportPath setting, the timestamp and the extension stay the same. Because each method builds and uses its own reportFile variable, nothing that reads the path inside these methods breaks. I still need to check whether anything outside this form looks for files by the old misspelled prefix, for example a cleanup job or a pattern match. A grep for "Notificatio\"" across the project should answer that. In a related user control, the calls to SendMailCargoRelease and SendTrafficNotificationCargoRelease are also being fixed to pass objevents.IdCargoReleaseDetail instead of a hardcoded 1. That is a separate fix that travels with this one.

For testing, I'd trigger a carrier change and a traffic notification and confirm that the generated PDF in the report folder starts with "Reportes_CarrierAndTrafficNotification" followed by the timestamp. A check that no source file still contains the truncated prefix would guard against another copy being missed.